The web-layer libraries used to live under the SolreNix root namespace. That includes Repository, Site, Site.Data, Site.WebControls, Site.MvcShim.Controller, Security, and the Mvc Model/View/Controller areas. They now belong under TalmeVio.Web, alongside the rest of the TalmeVio code. This WebForm page still imports the old namespaces and fully qualifies two calls with them, so it no longer builds against the moved libraries. The page should compile and behave exactly as before, with its references pointing at the new namespace locations.

The page sits in namespace SolreNix.WebForm. It imports a set of SolreNix.* namespaces for its repository, site, security and MVC types. It also writes out two calls in full: SolreNix.Mvc.View.WebRendererWS.UpdateConnectionsForAuthProvider, run after the stored password is set up on the connection, and SolreNix.Site.MvcShim.Controller.WorkbookCreator.CreateNewBookWithGrid, used on the standard report route to build the new WebBook. Those namespaces have moved to TalmeVio.Web.*, so the imports and both qualified names now resolve to nothing.

The fix is a straight rename. Each SolreNix.X import except SolreNix.UserControl becomes TalmeVio.Web.X, and the two qualified calls get the same prefix. I keep the fully qualified form rather than dropping to short names. The qualification was there on purpose, probably to avoid a clash, and keeping it means this stays a pure rename. Some things stay as they are: the page's own namespace, SolreNix.WebForm, and the SolreNix.UserControl import, which is not part of this move. The existing TalmeVio.Data, TalmeVio.Model and other TalmeVio.* imports also stay. One thing to watch is that TalmeVio.Web.Mvc.Model and TalmeVio.Data.ReportDefinition could now expose types with the same short name under the shared TalmeVio root, which would make a reference ambiguous. The compiler will show that if it happens.

Other pages and web services that depend on the same namespaces have to change the same way. The dispatchers, the analytics and workbook services, and every place that spells out SolreNix.Security.UserData or SolreNix.Repository.Repository all need updating. Some of them also drop imports that no longer exist after the move, such as the chart-specific Mvc namespaces. There is no new behaviour to test. The solution building cleanly, plus a smoke run of this report-creation page (connection setup and opening a new grid workbook), is enough to confirm nothing shifted.